The DAO classes under EasyPay.Model.DAO.MsSql each hold a DAL.MSDataTier instance, but the field has an unclear three-letter name that differs from class to class: oaf in DRAROVIO, oag in DRAROVIORefNO, oae in VRLconfig, and mbm in SalaryProcess_LeaveEncashment. Readers cannot tell what the field is without looking up its declaration. I want one descriptive name used the same way across these DAOs, so the code is easier to read and search. Behaviour must not change.

In DRAROVIO, a private field oaf of type DAL.MSDataTier is created when the object is constructed. Three methods send their built SQL text through it: one calls ExecuteDataTable for the Mst_Salary_PaymentDate query, one calls GetExecuteScalar for max(PayID) on SalarySetData, and one calls ExecuteDataSet for the two-statement SalaryData query. The field name says nothing about its role. Sibling DAOs hold the same kind of object under oag, oae and mbm, so a reader cannot tell these fields all do the same job. I am renaming each of them to dataTier.

A plain rename is the right scope here. I could pull the field up into BaseDao to remove the repetition, but I would first need to check that BaseDao has no member of its own that would clash. It would also change how each instance is set up, and that is more than this task asks for. Each class keeps its own instance and its own access level; SalaryProcess_LeaveEncashment marks its field private, and the others leave it at the default. The SQL strings, the out strError handling and the null returns stay exactly as they are.

The risk is missing a use of the old name. The field is not public, so an outside class probably cannot touch it. Still, the files not shown need a look for any leftover oaf/oag/oae/mbm references, including partial class parts. If the build compiles, the rename is complete. Tests only need to show that each DAO method returns the same results for the same inputs as it did before.